The lobby and table scene builders each wire up the message popup (its text plus the Ok, Yes and No buttons) with their own copy of the code, and the two copies have already drifted in how they find each button's label. Both scenes should build the popup from one shared definition so it stays identical and is maintained in one place.

Right now `LobbyScene.BuildMessage` adds a `MessageScript` to the "Message" object, then creates the Ok, Yes and No buttons one by one and sets the six private fields, taking each label with `GetComponentInChildren<Text>(true)`. In `TableScene`, the `InGameScreens.Message` case does the same job with a loop over the three names, building field names like "_okButton" and "_okButtonText" from `name.ToLower()`. But it finds the label with `button.transform.Find("Text").GetComponent<Text>()`. That only works if `Btn` names its child "Text", which I still need to check. So the two copies share nothing and can quietly diverge.

I'll pull the popup wiring out into a public static method on `LobbyScene` that takes the screen `GameObject`. I'll keep the loop form because it is shorter, and use `GetComponentInChildren<Text>(true)` because it does not depend on the child's name. `BuildMessage` will call the new method and still return the screen. `TableScene` will call `LobbyScene.AddMessagePopUp(panel)` in place of its inline block. A check should confirm that in both scenes all six `MessageScript` fields plus `_messageText` end up non-null.